When a player teleports their castle onto a wonder forest tile while a peace shield is active, the tile details give no warning that the shield will be lost, and after teleporting the shield is still there. The player should be warned before confirming. The teleport should then remove the active peace shield, the same way the game's rules intend for teleporting into a wonder area.

The client test that teleports the castle starts from a plain kingdom, so no peace shield is in play. It only checks the wonder forest tile details for the remaining teleport count and, after the move, checks the new coordinates and the spent item "30". Nothing covers what happens to an active shield. I will probably need a warning string on the wonder forest tile details shown while a peace shield boost is active. The server side of the teleport also needs to drop the "peaceShield" boost when the target is a wonder tile. Both of those live in other files that I still need to look at.

For the test, I will restart with a peaceShield boost whose finishAt is one hour out. That is better than adding the boost after opening the kingdom, because the client loads it at startup. The earlier terrain tile teleport in the same test should still work with the shield present. On the wonder tile, the test should check that "activeShieldWarning" appears. After the teleport it should check that the shield is gone, alongside the position and the item count.